The workshop submit panel is noisy to read and maintain. It has an empty public constructor on the MonoBehaviour and another on the nested texture cache. Its listeners are wired with explicit `new UnityAction(...)` / `new UnityAction<int>(...)` wrappers. Its oversized-file error message is built with a `string.Concat` over an object array. This ceremony hides what the code actually does. The panel should read like ordinary hand-written C#, and behaviour must stay the same: the same listeners fire, the same log text appears, and the texture cache is still constructible. The menu button panels are getting the same tidy-up.

Right now SteamWorkshopSubmitPanel declares a parameterless public constructor with an empty body. The nested TextureCache class does the same. Both do nothing the compiler wouldn't generate anyway, so deleting them changes nothing. For a MonoBehaviour it's better not to declare a constructor at all, since Unity creates these objects itself. TextureCache still gets its implicit default constructor, so anything that news it up keeps compiling. I'd still quickly check that nothing looks the cache up by its constructor through reflection, though that's unlikely.

The setup code subscribes `onValueChanged` and the various `onClick` events by wrapping method groups in `new UnityAction<int>` and `new UnityAction`. AddListener already takes those delegate types, so passing `this.OnItemVisibilityDropDownValueChange`, `this.OnSetPreviewImageClick`, `this.OnDefaultPreviewImageClick` and `WorkshopController.Instance.RedirectToAgreementPage` directly converts the same way. One subtlety is that `WorkshopController.Instance` is still evaluated at subscription time, exactly as before, so the timing of that lookup doesn't change. Once the wrappers are gone, nothing in the file needs `UnityEngine.Events`, so that using goes. I need to confirm that no other reference to that namespace remains before dropping it.

The size check logs through `string.Concat(new object[]{...})`. I'll replace it with plain `+` concatenation. Because `length` is a long, it gets formatted the same way, and the message text ("source_skin_path file size is too big!: ", the length, a space, the path) stays identical. The `512000L` threshold and the confirm-box activation are untouched. I considered string interpolation, but concatenation keeps the output byte-for-byte obvious.

The same pattern shows up in MainMenuButtonPanel and SteamWorkshopButtonPanel, where `new Action(...)` is passed to `LeanTween.delayedCall`. I'll apply the identical simplification there so the style stays consistent, and drop `using System` where it becomes unused. There's no logic to test. What matters is that the project compiles and, in the editor, the dropdown, the preview buttons and the legal link still respond, and an oversized preview still logs the same message.